On the campaign map, the flag over a finished level shows the wrong medal colour. A level beaten with three stars flies a brass flag, and a one-star level flies a gold one. The best result should get gold, silver should stay in the middle, and the weakest should get brass, so players can read their progress at a glance.

In LevelFlag, colorForScores lists brass, then silver, then gold, then Color.gray. The code that picks a flag colour probably indexes this array so that index 0 means the best result, since a three-star level ends up brass. I could change the index calculation instead, but reordering the array to gold, silver, brass is simpler and keeps the indexing as it is. Silver stays in the middle and gray stays last, so whatever state now maps to gray, probably an unplayed or unscored level, is unaffected. I still need to check for any other reader of colorForScores that expected the old order.

In the campaign test, I start a new game with one level saved at three stars and another at one star. I then assert the material colour of the MeshRenderer under Flag0 is gold and the one under Flag1 is brass, using the exact Color values, and that Host.errors stays empty.